Registration, login and the other account and module calls fail or behave strangely when a user types certain characters. A password, name or address containing a double quote, a backslash or a line break produces a request body the server cannot parse, or one that means something other than what was typed. Every string a user or device supplies (email, name, address, password, serial number, MAC address and so on) should reach the server exactly as entered. The JSON shape and the field names the server expects must stay the same.

Each public method in this client, such as RegisterUser, LoginUser, RegisterModuleForUser, UpdateUserDetail and GetCalibrationForModule, builds its request body with string.Format. The template has literal JSON quotes around each string placeholder, and the raw argument is dropped straight in. The result goes to Post as a string. Integer fields like userId are written without quotes, which is fine. The string fields are inserted exactly as given, though, so a double quote ends the JSON string early and a backslash starts an escape sequence the user never meant. A raw newline is not even legal inside a JSON string. The body is then malformed, or it parses into different values than the user typed.

The cause is that nothing turns the .NET string into a JSON string literal before it is spliced in. Newtonsoft.Json is already used for JObject parsing, and JsonConvert.ToString(string) produces a correctly escaped, quoted JSON literal. I plan a small private static helper that calls it and strips the first and last character, which are the surrounding quotes. The bare escaped content then fits into the existing templates, which already supply their own quotes. This needs a using for the Newtonsoft.Json namespace next to the existing Newtonsoft.Json.Linq one.

I considered building each body as a JObject or anonymous object and serializing it. The file's use of JObject points that way, and it would remove the hand-written templates entirely. But that means rewriting every method and re-checking that each field keeps its name, its order and its numeric-versus-string type. Wrapping each string argument leaves all the templates and Post's signature untouched, so the change to the wire format is limited to the escaping itself. A helper also keeps the call sites readable and makes any missed argument easy to spot.

For edge cases: string.Format currently renders a null argument as an empty string, so the helper returns string.Empty for null to keep that. JsonConvert.ToString on a null string would otherwise produce something else, and stripping two characters from it would not give an empty value. Plain ASCII input comes out unchanged, so ordinary emails and serials look exactly as before. Quotes, backslashes and control characters get escaped. Non-ASCII letters in names or addresses probably pass through as-is with the default escape handling, which is valid JSON. The integer fields stay as they are, without quotes or escaping.

Every string argument in every formatted body needs wrapping: all eight in RegisterUser, the email in ResetPassword and ResendVerification, both credentials in LoginUser, and the serial, password, module name and MAC address across the module methods. Password fields matter most, because users pick unusual characters there. Other methods in this class that build JSON the same way, in the stretch between LoginUser and RegisterModuleForUser or further down, still need a look so none are missed.

A test should format bodies with inputs containing a double quote, a backslash, a newline and a tab, parse the result with JObject.Parse, and assert each field reads back identical to the input. It should also pin that a null argument yields an empty string field. Plain alphanumeric input should give a body byte-for-byte the same as before, and integer fields like user_id should still parse as numbers.